The test that chops a tree and mines a rock spells out the same steps twice: take a tool, strike three times, check that HP drops to 2 after the first hit, check that the target is gone, wait, and confirm that the drop landed on the player's grid. The copies can drift apart, and the test is harder to read than it should be. I want the repeated hit-and-drop check written once and used for both targets, with the same coverage as today. I also want to clear the stray trailing whitespace on the blank lines between tests.

Right now ChoppingATreeAndMiningARockLowerTheirHpPerHitAndDropWoodAndOre faces the tree and checks that it is an ETree. It then calls TakeTool(0), presses btnActionB, asserts that CurrentStage.HP is 2, presses twice more, asserts that the box is gone, runs "wait 1", and asserts that the single pickup with ID 5501 has m_Grid as its owner grid. For the rock it checks the Mineral box type and repeats the same block with tool slot 1 and drop 5502. Only the target box, the tool slot and the drop ID differ between the two copies.

I'll pull that block into a private helper in the test class. It takes the BoxElement, the tool slot and the drop ID as a uint. I'll put it just before the test, in the same style as the other small helpers such as TakeTool, Press and Pickups. The per-target identity checks (tree type, mineral type) stay inline in the test. They are the part that differs and says what is being hit, so the helper covers only the shared "three hits, HP falls by one, drop lands" behaviour. I considered a loop over a table of targets, but the Face call and the different type assertions between the two targets would make a table clumsier than two plain calls.

Behaviour has to stay exactly the same. The assertions keep their order, and the wait still comes after the box-gone check and before the pickup lookup. I should check that Pickups accepts the uint type I give the drop ID parameter. The blank lines with trailing spaces around these tests get cleaned up too. No other file needs to change, and the test itself should still pass as before for both the tree and the rock.